Setting maximumTargets to -1 is meant to mean "no limit on tracked targets", but the tracker manager treats it as a real number. When a local target is found, cloud recognition is always stopped. When a local target is lost, it is never restarted. So with an unlimited setting, the app stops looking for more targets as soon as one local target appears, and never resumes. We want -1 to behave as unlimited in the found, lost and related handlers, so that local targets leave cloud recognition running.

In the found handler, the early return happens when the target is local (its OriginType is not VWSTargetData) and targetCountAtMax is true. Past that return, cloud recognition is stopped. targetCountAtMax is computed as the tracking count being strictly less than maximumTargets. A count is never below -1, so with -1 the flag is always false. The early return is never taken, and a local target always stops cloud recognition. The existing comment even says so, and says the name is misleading.

The lost handler and two other handlers use the opposite comparison: count greater than or equal to maximumTargets. With -1 that is always true, so a local target always takes the early return. Cloud recognition is never restarted. Put together, under "unlimited" the first local target shuts cloud recognition off for good.

The root cause is that -1 is a sentinel but the comparisons treat it as a number. I could turn -1 into int.MaxValue when the field is read or initialised. But maximumTargets is probably a serialized or configured value, and other code may read it. Rewriting it in one place could surprise those readers. A guard at each of the four checks is more local and easier to read. In the found handler, -1 short-circuits targetCountAtMax to true, so local targets return before stopping cloud recognition. In the three other handlers, -1 short-circuits the flag to false, so local targets continue on and recognition is restarted. I'll also reword the found-handler comment so it describes -1 as unlimited instead of explaining why the return is never taken. The misleading name targetCountAtMax stays for now; renaming it is a separate cleanup.

Edge cases: only -1 is treated specially. Other negative values or 0 still go through the plain comparisons: they never take the found-handler return and always take the others'. That is worth a follow-up look at how the field is validated. Cloud-origin targets are unaffected, because usingLocalTarget is false for them and both conditions need it. When maximumTargets is a positive limit, behaviour is unchanged.

While in this file, I'll shorten the Targets.Target casts and the type test in AllActiveTargetTransforms to plain Target, since the code is inside the Targets namespace. I still need to confirm that no other type named Target is in closer scope through a using directive. If one is, the short name would change which type is meant. The cast behaviour itself is unchanged: a found target that is not a Target still throws, as the comment warns. ToDictionary still throws on duplicate TargetIDs.

A test should use maximumTargets at -1 and a local target. On found, cloud recognition must not be stopped. On lost, it must be restarted, and the same applies to the other two handlers. A second case should use a positive limit, for example one target tracked with a limit of one, and check that the old limit behaviour is preserved on both sides. A third case should check that a cloud-origin target reaches the stop/restart path regardless of the setting.